When the tooth picker is disabled it should show a single empty placeholder tooth, with that placeholder as its selection. Re-enabling it must bring back the real teeth and the user's earlier selection. Disabling it twice in a row must not lose the real teeth or selection. Otherwise users silently lose their choice when a form toggles the picker on and off.

ToothSelectionViewModel takes an IObjectFactoryService to build its ToothViewModel entries from Teeth, and it exposes SelectedTeeth and IsEnabled. On disable, the picker probably swaps in one placeholder (a null Tooth) and keeps the real teeth and selection aside to restore later. The risky part is a repeated disable. If the stash is written on every disable, the second one overwrites the real teeth with the placeholder, and enabling then brings back only the placeholder. So the backup has to be taken only on the change from enabled to disabled. Restoring has to reset Teeth before SelectedTeeth, so the selection still matches a real tooth. I still need to check how the current setter handles this, and whether it already guards against a repeated disable.

The test needs a small factory that returns a fresh ToothViewModel. It builds three teeth (11, 12, 13) and selects the third. It disables the picker and asserts one null-model view model and a selection of just null. It then disables again and re-enables, and asserts the original three models in order and the original selection. Separately, one place drops an unused TranslationTransparency import.